Reading attributes back from an ISAFObject through its Attributes property always yields Nothing, whatever index is asked for. Callers that look up the error description, the table name, the real table name or the inherit-query setting get nothing useful. The getter should return those four values. Setting a plain "SELECT * FROM X" query should also make X the real table name, so that value stays consistent with the table name.

At present the Get block of Attributes is empty, so every index returns Nothing, and its doc comment says exactly that. The setter writes into fields such as _errorDescription, _tableName, _realTableName and _inheritQuery, but nothing reads them back through the interface. The Query setter fills _tableName only when _safType is "ISAFObject", the text starts with "SELECT * FROM ", and splitting on single spaces gives UBound 3. It never touches _realTableName, so the two can disagree after a simple query is set. I will add a Select Case over pIndex covering SYSISafobjectErrorDescription, SysIsafobjectTable, sysIsafobjectAttributeRealTableName and sysIsafobjectAttributeInheritQuery, and fall through to Return Nothing for everything else, so unknown indexes behave as they do today. The doc comment needs rewording to match.

I am choosing a direct case list over a general lookup table because only these four are read back, and a wider mapping would promise values that are never stored. In the Query setter I will assign _realTableName = _tableName inside the same UBound 3 branch. A WHERE clause or a doubled space still leaves both fields unchanged, and the comment will say that. Tests should check several things. Each of the four indexes returns the stored value. An unlisted index returns Nothing. "SELECT * FROM Customers" sets both Table and RealTableName to Customers. A query with a WHERE clause changes neither.